The property list's column setup passes width and read-only to CreateColInfo by parameter name (aWidth, bReadOnly), and the code should no longer depend on those names. The columns must keep their current widths, and the "Exclude" column must stay read-only.

Today the dataset info gets three columns. "Property" on PropNameCol has width 40. The translated PropTypeCol caption has width 10. PropSelectedCol is captioned "Exclude" with width 7 and marked read-only, because it only changes through SelectAllProps and UnselectAllProps. Width and read-only are passed as named arguments aWidth and bReadOnly. Those names probably no longer match what CreateColInfo declares, or named arguments are not accepted where this code is built. Either way, the calls should not rely on them. Renaming to whatever the new names are would keep the same fragility, so passing the values positionally is simpler.

The risk with positional arguments is order. I need to check that CreateColInfo's third parameter is the width and its fourth is the read-only flag. If an optional parameter sits between them, 7 or true would land in the wrong slot and might still compile through an implicit conversion. A test should pin down that the three columns come out with widths 40, 10 and 7, and that only the Selected column is read-only.